The level-complete tally in Level14 is hard to read and maintain. The score drain rate (4000 per second), the time drain rate (400 per second), the pending-slot count (1000) and the one-star threshold (1000) are all bare numbers. Several locals have names that say the wrong thing: one points variable carries "time" in its name, a time variable is called points, and the minutes value is called a digit count. The button helpers take a parameter named `xxx`. Please give these honest names and shared named values, consistent with the other levels, without changing any behaviour.

Right now the per-frame tally moves `(int)(4000 * timeSinceLastFrame)` points out of the score display. It clamps that to `brojPoenaKojiSePrikazujuUScore` and queues the chunk in a slot so it is credited when its star lands. When the score is empty and the mode is timed, it drains `(int)(400 * timeSinceLastFrame)` time units the same way, converting each unit by `BROJ_POENA_ZA_JEDNU_SEKUNDU`. Two loops run `for i < 1000` over the pending-slot arrays. The star-target choice and the first large star compare against a literal 1000, while the second threshold already uses `BROJ_POENA_DVE_ZVEZDICE`. That mix is exactly what makes the code hard to follow.

The naming is worse than the numbers. `brojPoenaKojiIdeNaScoreSaTimeeba` holds the score chunk for this frame, and `brojPoenaKojiIdeNaScoreSaTime` holds time units, not points. In the time branch the first variable is reused to hold the converted points, which reads backwards. I'll call them `brojPoenaKojiSePrebacujuUOvomFrameu` and `brojSekundiKojiSePrebacujeUOvomFrameu`, the same names Level10 already uses, so every level reads alike. In the display code, `brojCifriTime` is really `vremeKojeSePrikazujeUTime / UKUPAN_BROJ_PREDMETA`, the minutes part, so it becomes `minuti`. In the button helpers, `xxx` becomes `dugme` and `mysOverDugme` becomes `misJeIznadDugmeta`. These are plain local and parameter renames, so callers are unaffected.

For the literals I'll use `BROJ_POENA_KOJE_SKIDAMO_ZA_JEDNU_SEKUNDU` (4000), `VREME_KOJE_SKIDAMO_ZA_JEDNU_SEKUNDU` (400), `MAX_BROJ_FREJMOVA_ZA_CEKANJE` (1000) and `BROJ_POENA_JEDNA_ZVEZDICA` (1000). I considered one constant for both 1000s, since they share a value. I'm rejecting that: one is a queue capacity and the other is a score threshold, and tuning one must not move the other. The same names are going into Level10, Level11 and Level12, so they probably belong in a shared place. I still need to check where they end up declared and that Level14 sees them.

The main risk is type and bound drift. The drain rates multiply a float delta and then get truncated by the `(int)` cast. Whether the constants are int or float, the product stays float and the truncation is unchanged. `BROJ_POENA_JEDNA_ZVEZDICA` is compared with the int `ukupanPrebaceniBrojPoena` and `brojPoenaIgracaLevelCompleted`. It should be an int so `<= 1000` and `>= 1000` keep their exact boundaries. The loop bound must not exceed the length of `uTokuVremeZaCekanjeZaPrikazPoena` and the other slot arrays. I need to look at where those arrays are allocated. If they are sized with a literal, they should use the same constant so capacity and iteration can't diverge.

The comments that quote 4000, 400 and 1000 stay accurate as worked examples, since the values don't change. The Serbian comments above the loops also still hold. Nothing about the queue timing changes: `UKUPNO_VREME_ANIMIRANJA_JEDNE_ZVEZDICE_SCORE_TIME + timeSinceLastFrame` is untouched. The minutes/seconds split into four digits via `UKUPAN_BROJ_REDOVA_U_MENIJU` is also untouched.

Since this is meant to be behaviour-neutral, a test should pin current outputs. A 1/60 s frame should move 66 score points, and once score is empty it should move 6 time units worth `6 * BROJ_POENA_ZA_JEDNU_SEKUNDU`. A transferred total of exactly 1000 should send a star to star one, and 1001 should send it to (0,0). The first large star should start at exactly 1000 displayed points and not at 999. A queued chunk in the last slot should still be counted down. The time text should format identically for a value that crosses a minute. `MouseOverWatchOut`, `PritisnutoDugmeWatchOut` and the relaxed-mode pair should still return true or 1 only for their own button.